The section assistant tools no longer line up with the shared APIs they call. Removing basic loads now takes a set of load ids, and the stirrup state's two-way match is meant to use one set of argument names (`closedLink`, `smearedLinks`) everywhere instead of differing ones. The tools should follow these shapes, and deleting a load case and enabling or describing stirrups should behave exactly as they do today.

Right now `DeleteLoadCase` passes a single `load.Id` to `RemoveBasicLoads`. The removal API now takes a collection of ids, so I'll pass a one-element collection holding that id. Removal is still by Id, so other load cases with the same name stay in place, which is what the comment promises. The stirrup calls name their arguments `onClosedLink` and `onSmearedLinks`, while other callers such as `DesignCandidate.LinkKey` used `closed` and `smeared`. Both move to `closedLink` and `smearedLinks`, so every call site now reads the same.

`LinksPhrase` returns a string from both branches, so renaming the arguments is all it needs. The enable-stirrups dispatch is different. The closed-link branch returns `link.Enable() with { LegCount = legCount }` and the smeared branch returns `links.Enable()`. These are probably two different derived types, and the compiler can't infer a common result type from them. So I'll give `Match<StirrupState>` explicitly, as `StirrupLegs.Of` does with `Match<StirrupLegs>`. I don't want to add casts inside each lambda. After that, `WithDiameterTrackingTheMinimumMandrel`, spacing and grade apply to the result as before, so the stored values keep that order.

Tests should pin down two things. First, enabling stirrups on a closed link stores the requested leg count, while smeared links keep their own transverse spacing. Second, deleting one of two same-named load cases removes only the one with the matching Id.